Two problems affect the CSuccubus unit's attacks. First, a queued normal-attack hit with a negative addition ID always fires the projectile of the common skill's first effect. The hit already carries its own skill info, so multi-stage or varied normal attacks show and behave as stage one. The projectile should be the one from the queued hit's own effect, tagged with that effect's position in the list. Second, a skill cast with no action name leaves the casting lock set. This blocks further casts and normal attacks until a break clears the lock. Such casts should release the lock right away.

When a queued hit has a negative `_additionID`, the update loop calls `Shoot_IE_Update_IE` with only the target, the addition ID and a delay of 0. Inside, the method fetches the common skill's `_battleSkillInfoVec` and always takes element 0. That element's projectile name, sender offsets and skill info go to `CreateOneMagicBall`, which also gets a hardcoded index of 0. The queued hit already holds `_battleSkillInfo`, but that information is thrown away. Any normal attack whose stages differ therefore fires the first stage's projectile from the first stage's offset.

My fix is to pass `hiter._battleSkillInfo` in as a new parameter and use it in place of `battleSkillInfoVec[0]`. For the index I use `battleSkillInfoVec.IndexOf(hitSkillInfo)`, so the projectile reports the effect slot it actually belongs to. I could also pass an index and look up the entry again, but the hit stores the info object, not an index, so the reference is the natural key.

There is an edge case with the lookup. If the hit's info is not a member of the common skill's vector, `IndexOf` returns -1. I still need to check how `CreateOneMagicBall` treats that value. A null `hitSkillInfo` would also throw as soon as `_projectile` is read. I keep the early return for an empty or null vector. The call site inside the update loop is the only caller that needs the new argument. Any other callers elsewhere in the project need a check before I change the signature.

The second issue is in the skill-cast path. `iActionSkilling = true` is set unconditionally before the animation branch. The comment there says the lock is released by a coroutine after wind-up plus release time. Without such a coroutine, the lock holds until `BreakInSkill` clears it. One case is an action with no name, which falls through the inner check. For that case I add an else that resets `iActionSkilling` to false straight away, and I update the comment to match. Types that are not listed still keep the lock until a break. I am not changing that here.

Tests should cover four things. A normal attack whose queued hit refers to the second common-skill effect should spawn that effect's projectile, with that effect's sender offset and index 1. The first-effect case should behave exactly as before. A cast whose action name is empty should leave `iActionSkilling` false on return, so the next normal attack can proceed. A named action should still hold the lock until its coroutine ends.